Several methods in the database, IO and transform code use local variable names that say nothing about what they hold, such as `_XX` for the escaped column name in the SQLite WHERE builders. Anyone reading or reviewing these methods has to trace each variable to learn its role, which slows maintenance and makes mistakes easier to miss. The variables should be renamed to say what they are. Behaviour must not change: the generated SQL, the parameter names and the values bound to them must stay exactly as they are now.

In the SQLite code, two methods walk `WhereClauses` in step. The first builds the WHERE text. For each `QueryItem` it copies `ColumnName` into a `Text`, calls `ReplaceAllChar` with `"_X" + _r + "X_"` to replace the characters in `SQLiteConnector.replace_in_query`, prepends `"@_"`, and appends either `LIKE` or `=` followed by that placeholder. The second builds the same escaped name the same way and binds `"@_"` plus the name through `Cmd.Parameters.AddWithValue`, adding a `"%"` suffix for Like items. Both methods hold that escaped column name in a variable called `_XX`. The name says nothing about its role, and it looks too much like the `"_X…X_"` replacement token, so a reader can easily confuse the two.

I'm renaming it to `_name` in both methods. Elsewhere I'm renaming `NetXls` to `converter`, because it holds the `TypeConverter` from `TypeDescriptor.GetConverter`. In `GetFileFormat`, `b2` becomes `ok` and `dbf` becomes `sqlite`, because `dbf` holds a `SQLiteConnector` and its name suggests a different file format. I'm keeping each variable's declaration where it is and keeping its type, so none of the logic moves. A broader refactor, such as pulling the shared name escaping into one helper, would be a better structure, but it would also change behaviour-bearing code. I'm keeping this step as a rename only. The comment noting that the WHERE builder's `_r` letters drift from `PrepareWherePart` after 25 clauses describes a real mismatch that needs its own fix. I'm not touching it here.

Every use must be renamed, including the `Append` and both `AddWithValue` calls. A missed use would either fail to compile or, worse, bind to some other variable that happens to be in scope. A test should build a command from a mix of Like and equality items whose column names contain replaced characters. It should then check that the SQL text, the parameter names and the bound values, including the `"%"` suffix and the null Like case, are identical to what the code produces now.